Since the customer id on reservation detail customers can now be empty, the flight-import screen no longer builds where it matches customers against its list of ids. The matching should work again, the same way as before, so flight data still updates the right reservation details.

In both places on this screen, a detail's RecIds are collected by testing each ReservationDetailCustomers entry with custlist.Contains(w.CustomerId). Detail customers whose id is in custlist are selected, and an empty result means the index.Count > 0 block is skipped. CustomerId is probably now int? in the model, while custlist still holds plain ints. Contains no longer accepts the argument, so the code does not compile. The same pattern appears in several other import screens and needs the same treatment there.

I will unwrap the id with GetValueOrDefault() at each call. Changing custlist to a nullable list would spread into the code that builds it, and an explicit HasValue check is wordier than this small fix needs. The catch is that a null CustomerId becomes 0. It would then match only if custlist contains 0, which real customer ids probably never are, but I should check. A test should confirm that a detail customer with a null id is never selected and that matched ids still return the expected RecIds.